After the cash machine pays out on an order, the database copy is marked as a cash-machine payment, but the order the screen keeps in memory is not. Later logic that uses the current order then treats it as unpaid by machine. Both copies should agree.

When the cash machine dispenses, the code reads a fresh copy of the order into sameorder using m_CurrentOrder.ID. It sets CashMachineUsed and AmountDispensed on that copy and writes it back. This happens on two paths: the wrong-amount path, which also appends a warning to Notes, and the normal success path. m_CurrentOrder is never touched, so it keeps CashMachineUsed false until it is reloaded. Any later save or check that goes through m_CurrentOrder can misreport the payment, or even overwrite the flag when it writes.

The simplest fix is to set m_CurrentOrder.CashMachineUsed = true on both paths, next to where sameorder gets it. I could re-read m_CurrentOrder from the database, but that probably throws away other unsaved edits on it, so I won't. I'm setting only the flag, not AmountDispensed or the notes. The else branch, where nothing is dispensed, stays as it is. A test should check that after either dispense path, m_CurrentOrder.CashMachineUsed is true and matches the stored record.